The filter on the product-to-invoice association list is case-sensitive, and accents are stripped only from the typed text. Typing "arroz" misses "ARROZ", and accented stored names never match at all. The filter should ignore both case and accents on each side.

Today AplicaPesquisa builds a string called campos. It always includes the invoice item name. When a product is linked, it adds that product's barcode, its name and the invoice barcode, joined with underscores. It then returns campos.Contains(txt). The doc comment says txt already has its accents removed but keeps its case. That means the stored text is compared raw, and the comparison is case-sensitive. So an accented stored name can never match the accent-stripped search, and any difference in case fails the match.

My fix is to normalize both sides the same way. I run TrataString.RemoveAcentos over campos and upper-case it, and I upper-case txt as well. I choose this over adding a case-insensitive overload of Contains because I still need to strip accents from campos anyway, so one normalization path covers both needs.

The doc comment has to be updated to say this.

A test should pin down these cases. A lowercase, unaccented search should find an uppercase, accented stored name. When a product is linked, a match should also be found on the barcode or the product name.